Every data list describes its columns with field definitions, and today those definitions set the UI data type and the object type as bare integers, casting the enum member to int each time. Nothing stops a wrong enum, or any number, from going into either slot, and the lists do not even agree on the form: some cast the object type and at least one does not. I want every field definition, in the user list and all the others, to take the enum values directly, so that a mix-up fails at compile time. The client must keep receiving the same column metadata as now.

In the user list each column is added as a DataListFieldDefinition with a UiFieldDataType such as (int)Biz.UiFieldDataType.Text, Boolean, Enum, FlagsEnum, Date or Tags. Where a column links to a record it also gets an AType such as (int)AyaNova.Biz.AyaType.User, HeadOffice, Customer or Translation. The hidden metausertype column follows the same pattern. The casts say the properties hold plain numbers. Anything cast to int fits, so an AyaType cast to int can go into the UiFieldDataType slot with no complaint. The quote item task list already sets AType without a cast while other lists still cast it, so the lists are out of step with each other.

The cause is the type of the two properties on DataListFieldDefinition. Casting more carefully at each call site would not fix it. The plan is to type UiFieldDataType as the UiFieldDataType enum and AType as AyaType on the definition class. That class needs its own look and change. Once it is done, every list drops the casts and passes members such as Biz.UiFieldDataType.FlagsEnum or AyaNova.Biz.AyaType.Customer straight in. Keeping the int properties and adding typed wrappers would leave two ways to set the same value, and the loose one would stay open. Changing the type once lets the compiler find every site.

Much else has to change too. Every data list constructor in the project probably has the same pattern, including the PM item task list, the quote item task list and the notification delivery log list, and each one needs its casts stripped. Any code that reads these properties and compares them to integers, switches on them, or passes them on as ints has to be found and updated. That probably includes SQL building, filter handling, and whatever produces the column metadata for the client. The EnumType strings built with StringUtil.TrimTypeName, the SQL column names, the IsRowId and IsMeta flags, and the comments on roles and metausertype stay exactly as they are. Only the form of the two values changes.

The main edge case is what the client sees. If the definitions go out as JSON, an enum-typed property might come out as a member name instead of a number, depending on how the serializer is set up. That would quietly break the client, which probably matches on the numeric values. I need to check the serializer settings and keep the output numeric.

The second edge case is columns that set no AType at all, such as active, lastlogin or Tags. With an int property the default was 0. With AyaType the default is whatever enum member has value 0, and I should check that such a member exists and still means that the column links to nothing. The same question applies to UiFieldDataType's default, although every definition here sets it.

A test should pin down that, for the user list, the emitted field definitions carry the same numeric UI data types and object types as before. That covers the FlagsEnum roles column and the hidden metausertype column, and it should check that unset AType values still come out as the zero value. It also helps to have a check across all registered lists: every definition's UiFieldDataType and AType should be a defined member of its enum, and FieldKey should stay unique within each list.